The code-suggestion sources are cluttered with casts that add nothing, such as re-casting values to types they already have. The noise hides what each expression does and draws compiler or analyzer warnings. These casts should go, and suggestion behaviour must stay exactly the same.

In the namespace-suggestion path, the code reaches the parse data by casting `prog.RawParseData` to `RoslynProgram.RoslynParseData` twice: once for `Root` and once for `Compilation`. It also casts the result of `root.FindNode` to `SyntaxNode`, which is already that method's return type. Dropping the `FindNode` cast is plainly harmless. Dropping the `RawParseData` casts only works if `RoslynProgram` exposes `RawParseData` as `RoslynParseData`. `prog` is already cast to `RoslynProgram`, so that is probably the case, but I still need to check it before relying on it. If it is not, the member access will not compile.

The same cleanup applies in neighbouring files: nullable `TextRange?` casts in ternaries, an `ISymbol` null cast, and a `TextSpan` cast on a parameter that is already a `TextSpan`. I leave the `GetRawParseData(Program)` cast alone, because that call's return type may not be specific. Nothing else should change, and the early return when `ctx.roslynOffset` is past `root.Span.End` must behave as before. Tests should confirm that an offset past the end still yields null and that the suggestion lists are identical for a few sample identifiers, including attribute names.